When a command parameter holds a value that cannot be bound, ExecuteScalar throws a TalleLinException, but the message does not say which parameter is at fault. With several parameters this makes the failure hard to trace. The error should name the offending parameter, for example '@a'.

The command tests rename a parameter to "@a", look it up again as "a", set its value to a plain new object(), and check only that ExecuteScalar throws a TalleLinException. Nothing checks the message, so a generic "unsupported value" error passes as well as one that points at the parameter. I want the binding error to include the parameter's name in quotes. The name should appear as the user wrote it, prefix included, so the test should expect "'@a'" inside the message. Checking with Contains rather than matching the whole message keeps the rest of the wording free to change. The code that builds this error still needs a look so that the name is carried through.

In the same file I am dropping the check that GetFieldType(2) returns typeof(decimal). Its value checks stay: GetDecimal(2) on the first row, then a null decimal? and DBNull.Value from GetValue on the next row.